After loading data from a zip file, the app resets navigation to a loading screen. The navigation call isn't awaited, so the reset continues before the loading page is in place and any error escapes the surrounding handler. Restoring should complete navigation reliably.

Right now the caller loads the zip via ZipHelper.LoadDataFromZipFile and then calls ResetNavigationStack synchronously. That method unregisters page events, resets the progress caches, and fires _navigationService.Navigate<LoadingContentViewModel>() without awaiting it. It then immediately reads FormsApp.GetCurrentNavigationPage() and works on that page. Because the navigation task may still be running, the "current" page can be the old one, and any exception from Navigate is lost instead of reaching the catch block around the load.

The fix is to make ResetNavigationStack return Task, await the Navigate call inside it, and await ResetNavigationStack at the call site. The caller already sits in a try/catch and probably is async, since await is legal there. I prefer this over Wait() or .Result, which could deadlock on the UI thread. A test should check that the navigation page is inspected only after navigation to LoadingContentViewModel finishes, and that a failing Navigate ends up in the caller's catch.